When a survey workflow ends as Service Required, Service Authorization Required, or Incomplete, the asset's new status never reaches the saved survey file. It only lives in memory, so it is lost on reload or if the app closes. The status chosen at the end of the workflow should be persisted to the file.

At the end of the workflow, the Service Required, Service Authorization Required and Incomplete branches each call SurveyService.SaveToFile(CurrentSurvey) first. Only after that do they set CurrentAsset.Status, to servicerequired, serviceauthorizationrequired or null. The existing comments even admit the status is "only in memory until a later save." Then ClearCurrentAsset runs and the method returns null, so nothing in this path saves again. Whether a later save ever happens depends on other code. If the user closes the app, the file keeps the previous status. The fix is simply to set the status first and then save, in each branch, before clearing the asset. I'm not adding a second save or deferring to some later save, because saving once with the right state is clearer and does no extra I/O.

For Incomplete, setting the status to null before saving means the file now records the asset as not started, which is what the comment intends. The misleading comments go. A test should drive each of the three transitions and then reload the saved file. It should check that the asset's persisted Status equals servicerequired, serviceauthorizationrequired or null, not the prior value. The other end-of-workflow branches probably need the same check for ordering.